In the status data control, the loop that gathers the years and months offered in the date filters names its loop variable `osm`. That name says nothing about what the variable holds, which is an inspected wastewater installation from `InspizierteAbwassertechnischeAnlagens`. Anyone reading the filter logic has to work out what `osm` means. The variable should get a descriptive name so the loop reads clearly. Behaviour must not change: the same years and months must be collected under the same skip rules.

The loop walks each entry in `Zustandsdatenkollektiv` and then each item in its `InspizierteAbwassertechnischeAnlagens`. It skips items that have no `OptischeInspektion`, an empty formatted inspection date, or an empty formatted plant type. Depending on `DataFilter.Instance.CurrentMainObject`, it keeps only `Anlagentyp` 1 or 2 for pipes and only type 3 otherwise. It then adds the inspection year and month to the two hash sets. All of this is sound. The only problem is that `osm` is an opaque abbreviation, and I can't tell what it stands for.

I'm renaming it to `inspected`, which matches the collection it comes from. I considered a wider cleanup while touching these lines. The `Contains` checks before `Add` on a `HashSet` are redundant, for example. I'm deliberately leaving that alone so this stays a pure rename with nothing else to review. Every use of the variable sits inside this loop body, so no other code in the file has to change. I still need to confirm that the new name doesn't shadow any local, field or parameter called `inspected` in the enclosing method. Since the name is local, nothing outside the method can depend on it.

No new test is really needed for a rename; a build that succeeds is the main check. If filter tests exist, they should keep passing. The behaviour worth pinning down is that pipe mode collects years and months only from types 1 and 2, other modes only from type 3, and that items with missing dates or types contribute nothing.